The BLL service classes carry a misspelling, "Seccessful", in their success-callback names. It shows up in the private handlers, in the public entry points that take a caller-supplied handler, and in those entry points' parameters. One service already spells its public overload correctly, so callers see mixed names for the same idea. In the pre-get service, a local storage helper also has an opaque two-letter name.

The names should be spelled consistently across the services so the API reads cleanly and can be found by search. Behaviour must not change.

In this pre-get service, StartRequest builds the post string with PostStringBuilder.BuildPreGetStr. It starts a WebClientMaker with a 30-second timeout and passes OnSeccessfulWebRequest as the success callback. The failure callback is sent to the UI thread. The public StartServiceWithOnSeccessful builds the same request but hands the reply to a handler the caller supplies. The parameter is also named OnSeccessful. ParsePreGet writes each content node into the "PreGet" directory, using the MD5 of its url as the file name. It does this through an IsolatedStorageHelper local named mh, which says nothing about what it holds.

The fix is a pure rename. The private handler becomes OnSuccessfulWebRequest. The public method becomes StartServiceWithOnSuccessful and its parameter OnSuccessful. The local mh becomes isolatedStorageHelper. I rename rather than add a correctly spelled wrapper that forwards to the old name. A wrapper would keep two spellings alive, and the point is one consistent vocabulary. I keep the "Service" part of StartServiceWithOnSuccessful even though other services use the "StartRequest…" pattern. Changing the verb as well would be a bigger API change than fixing a typo.

The rename has to be made in the sibling services too. The picture, heartbeat and weather services need the same handler and parameter renames. The picture service's LoadPrivewPictureFromIso becomes LoadPreviewPictureFromIso. The login service's handler is public, so its name is part of that class's API. Its doc comment mentions the handler by name and should be updated to match. The root model's PItems is being renamed to PanoramaItems, so every reader of it has to follow, including the login tab setup and UpdateNews. Every call site of the public methods, probably in pages and view models, needs a project-wide search. No old name should survive, because a missed one will not compile.

No logic changes, so nothing new needs a test. The build itself is the main check that every reference was updated. A quick smoke run should confirm that pre-get content still lands under the PreGet directory with MD5 file names. It should also confirm that a caller-supplied handler still receives the reply unparsed.